In the configuration window's password tab, the red Konfigurator password box turns back to normal after the first typed character. Under Mono the keys typed after it get lost, so a whole password cannot be typed in one go. The box should keep the keyboard focus so every key arrives.

The box starts out red, and the first change to its text switches it back to the normal Fixed3D border. My guess is that this style switch makes the control rebuild its window handle. On Mono the focus is then probably not given back to KonfigPW_TXT, so the next keystrokes go to another control or are dropped. I still need to check the exact handler. The fix should leave the box both styled normally and focused, whether by restoring the focus after the style change or by changing the style in a way that does not lose it.

A test cannot send real keystrokes through Mono's input queue. What it can check is the focus that decides where those keys go. So the test selects the Passwörter tab and pumps messages, so the box is visible and can take focus. It then focuses KonfigPW_TXT, sets its text to one character, and asserts two things: the BorderStyle is Fixed3D, and the box is still Focused.